The remoting proxy classes let callers on any thread read and write their properties, and every accessor goes straight to the underlying implementation on the calling thread. For the hook-point indices (UpperPoint, HookEdge and the rest), the lighting parameters (L, Nl, the attenuation factors, the colours, NUserIllumOut, UserIllumNames, UserIllumOut) and similar properties in the other proxies, this means native state is touched off its owning thread. Any property access from a worker thread should run on the owning thread and give the same result as a call made there. Callers should not have to do their own marshalling.

Today each of these properties is a thin pass-through. The getter returns Impl.X, or for point and colour values wraps the native object in a new RPoint3 or RColor bound to __Sync. The setter writes to Impl.X, first casting a point or colour argument to RPoint3 or RColor to get its Implementation. Nothing checks which thread is running. A script or tool on a background thread that reads HookPatch or sets FinalColor therefore reaches into the native object from that thread. The underlying API is probably thread-affine, so that access is unsafe even when it seems to work.

The proxy already knows its thread context. It exposes InvokeRequired and Invoke, and __Sync is passed along to every proxy it creates. The accessors just don't use that context. My plan is to have each getter check InvokeRequired first. If it is true, the getter invokes a Func that reads the same property again and casts the boxed result back to int, float, string, IPoint3 or IColor. Each setter does the same with an Action that assigns the value and then returns. On the owning thread, InvokeRequired is false, so the call falls through to the existing body. This relies on InvokeRequired being false once the delegate runs on the target thread. If it were not, the re-entry would loop, so I want to confirm how the synchronizer reports it.

I considered taking a lock on __Sync around each Impl access instead. That only serialises callers; it does not move the work onto the owning thread, and thread affinity is the real constraint. I also considered a shared generic helper to cut the repetition. The sibling proxies (the light Pos/Col pair, IFPValue, the Val, PreferredAngle, Flags and Spring properties) all get the same inline check-and-reinvoke form, so I keep it inline here too. That keeps every file consistent and easy to compare.

Some behaviour has to stay the same. Getters still return a fresh proxy on each read. That proxy is now built on the owning thread, but with the same __Sync, so identity semantics do not change. Setters still cast directly to RPoint3 or RColor. A null value or a foreign implementation still fails, only now the failure happens inside the invoked Action. Whether the caller sees the original exception or a wrapped one depends on how Invoke propagates it, and I still need to check that. UserIllumNames stays read-only and gets only the getter change. The value-typed getters cast from object, which is fine because the lambda's return type matches the property.

The work is mechanical but wide. Every property in this file needs the guard. NUserIllumChannels and anything else past the illum block need a look to confirm they get it too. The other remoting proxies need the same treatment so no accessor is left unguarded. Methods on these classes probably need the same audit if they don't marshal already.

Tests should set up a synchronizer with a distinct owning thread. On a worker thread they should read and write an int property such as UpperPoint, a float such as ShadowAtten, and a colour such as FinalColor. For each they should confirm that the Impl access happens on the owning thread and that the written value reads back. From the owning thread they should confirm that Invoke is never called. They should also pin down that two reads of L return distinct proxies that are still Equal, and that assigning a non-RColor to a colour setter from a worker thread still surfaces a failure to the caller.